Dragging a placed image from one canvas onto a different canvas that accepts drops does not move it cleanly. The image is added to the destination but stays a child of the source canvas. Cross-canvas drops should leave the image only on the destination canvas.

On DropComplete, the drop handler checks that the destination does not already contain the image and that the source and destination canvases differ. If so, it adds the image to canvasDest and resets its Top and Left to 0.0. It never takes the image off canvasSource. In Silverlight a UIElement can have only one visual parent, so adding it while it still belongs to the source probably throws or leaves the image on the wrong canvas. The fix is to remove the image from canvasSource just before the Add, inside that same guarded block. The in-canvas drag path stays untouched, so repositioning within one canvas keeps working. I'll update the comment to say the image is moved, not added.

For the test, I'll extend APlacedImageMovesWithThePointer. After the in-canvas move, it lays a second Canvas with RadDragAndDropManager.AllowDrop set over the page's Grid. It then drags from the image's new position, 510 340, to 100 300. The test should assert that the image is the single child of the new canvas and that the original canvas is empty.